The max-level reward test starts stage 17 of episode 1 by copying, step by step, the world-map stage-start routine that the shared test helpers already use. The shared helper cannot simply be reused: it waits for any "OnWaitingToMatch3Start" log line, so on a second play in the same run it would not wait for the new stage to start. Episode-1 stages should be started from the map in one shared way that works for every play in a run, including replays, so the test keeps its fixed-seed, repeatable clear without carrying its own copy.

Today the test's play lambda counts "OnWaitingToMatch3Start" lines, clicks the stage icon at index 16 under stage_1, presses btn_play on popup_stagein, and waits for that count to grow. It then seeds Random with 17 and waits for StageIndex 17 and Ready. The shared helper does the same for stage n, except that its wait is a Log.Exists check. After the first stage start in a run that check is already true, so a replay would go on to the seed before the new stage has begun. That is why the test has its own copy, and the two versions now differ.

I will move the click, Play, wait, seed and ready-wait out of the helper into a public static method that takes the run and n. It counts the start lines under lock on run.Log before the icon is clicked and waits for the count to go up. The helper calls it and still returns the run, and the test's play lambda calls it with 17. Taking the count before the click matters: taken after it, a fast start could already be counted and the wait would time out. I keep the comments on pooled icon order and the fixed seed with the moved code. Then the shared path and the test's path are the same code.

While I am in the test I will also tighten how it counts max-level reward requests. Instead of the prefix-matching logged function, it will check for lines equal to "Send Protocol : RequestMaxLevelReward", because a prefix match could also count a longer protocol name. The System.Reflection using appears unused, and I will drop it if it is. The test should still pin down that the second play shows the next star target and sends no extra reward request. The crystal count must also stay at the granted amount.